The RecyclerView adapters' OnCreateViewHolder methods are cluttered with throwaway locals. The layout ID goes into a temporary just to be passed to Inflate, and the view holder goes into a variable just to be returned. Clean these up across the adapters so the methods read directly, without changing behaviour.

In the featured-additions adapter, OnCreateViewHolder puts Resource.Layout.FeaturedAdditionsRow into _Layout, inflates it, and sizes the view using margins from SELBERIOUtility.ConvertDPToPixels. It then builds a FeaturedAdditionsAdapterViewHolder into vh and immediately returns vh. Neither local does anything: each is used exactly once, right after it is declared. Many sibling adapters repeat the same pattern under names like resId and layoutID, so I'll tidy them all together to keep them consistent.

The fix is to pass the resource constant straight into Inflate and return the new view holder directly. The sizing code between those two steps and the OnClick/OnLongClick wiring stay exactly as they are. This is a pure refactor, so no edge cases change and no new test is needed. The existing check is that rows still inflate with the same dimensions and click handlers still fire.